When an exception is logged, the description puts the exception's message in the slot labelled ExceptionType, so the actual type never appears. The trailing " Message:" part is always empty. The log line should name the exception type and carry the message in its own labelled section, so readers can tell what was thrown.

ExceptionDescription builds its text with string.Format. Slot {1} is labelled ExceptionType, but it is filled with ex.Message, and an existing comment says as much. The reporting path then calls ExceptionDescription with string.Empty as the additional message. Because of that, the " Message: " prefix is never added. The result is that the type is missing and the message is printed under the wrong label. The fix has two parts: pass ex.GetType() into slot {1}, and pass ex.Message as the additional message in the Report call. Changing the format string itself would also work, but the labels are already right, so I would rather feed them the correct values.

The call keeps passing null args to Printf, so braces in the message, such as "bad {value}", still are not treated as format placeholders. The existing test asserts that "Message:" is absent. It has to be changed to expect " Message: bad {value}." in the text, which also confirms the braces come through untouched.